The entry form's vendor, journal and account dropdowns no longer match the reshaped vendor, journal and chart-of-accounts records. They still try to hide the old fields, such as the address, phone, terms, debit/credit and date columns, which those records no longer have. The journal dropdown still keys on a company-number field instead of the journal's own code. As a result the form probably fails while loading, or it shows raw internal fields in its lists. Each dropdown should again show only the code and name a user picks from. The journal dropdown should select by journal code.

The form binds C1 combo boxes to lists from the data layer, then hides every column except the one or two a user should see. cmbVendorCode keeps only the vendor code and cmbVendorName keeps only the name. cmbJournal shows a code plus journalName. cmbAccounts and cmbDescription show account number and name. The hiding is done by naming each unwanted column through Splits[0].DisplayColumns with a key from Constants. It sits right after the DataSource assignment because the columns only exist once the source is bound.

The underlying models have changed. Vendors no longer carry address, city, state, zip, phone, website, email, terms or fax. They now carry an address-info id, comments, a federal id, 1099 type and box number, the vendor's account number, payment terms, a discount percentage and days for discount. Accounts lost the testing number, db, cr, date_tx and refNum fields and now have groupId, active, cash-flow, consolidate-thru and type fields. Journals now identify themselves by a journal code rather than a company-number field. Because every column is addressed by name, a stale name probably makes the DisplayColumns lookup fail at load. Any new field that nobody hides would also appear in the dropdown.

I'll keep the existing explicit style and swap each stale key for the new field names. That means addressInfoId, comments, federalId, type1099, boxNumber1099, vendorAccountNumber, paymentTerms, discountPercentage and daysForDiscount on the vendor side. On the account side it means groupId, accountActive, accountCashFlow and accountConsolidateThru, plus accountType in the description list. For the journal, ValueMember, DisplayMember, the width calculation and the column width all move from companyNumCaps to journalCode. An alternative is to loop over all display columns and hide everything except the wanted ones. That would survive future schema changes. But it changes the pattern used throughout this form, and it could quietly hide a column someone meant to show. A straight rename keeps the behaviour easy to read against the model.

Other parts still need work. Constants must gain the new keys, and each key's string has to match the property name on the bound type exactly. The data-layer populate methods and the model classes change elsewhere, and I need to confirm the names line up. Anything downstream that reads cmbJournal's SelectedValue, or relies on the old companyNumCaps key, probably expects the old field and needs a look. The per-column lists don't match exactly from combo to combo. cmbVendorName hides daysForDiscount but cmbVendorCode does not. cmbDescription hides accountType but cmbAccounts does not. The old lists differed in the same way, with fax and refNum. I should check whether these differences are intended before settling on them.

There are a few edge cases. If a populate call returns an empty list, the columns may still come from the item type, but that is worth confirming. The width helpers measure the journalCode and journalName columns. If the journal code values are longer than the old company numbers, the drop-down width should adjust on its own, since it is computed from w1 and w2.

A test should open the form against real or seeded data and confirm it loads without an exception. Each dropdown should show only its intended columns: code for cmbVendorCode, name for cmbVendorName, code and name for cmbJournal, and number and name for the account combos. Picking a journal should yield its journal code as the selected value. Ideally a small check also asserts that every Constants key used here exists as a property on its bound type, so the next schema change fails loudly.